The status history of a traffic request can be searched, but the tests only check it with an empty search term. Nothing confirms that searching by the author's name or by the status text returns the expected entry. It is also unchecked whether an author with no middle name and no second surname shows up named correctly. We want tests that cover both searches, including a plain full name such as "Dora Díaz", so that a regression in how the history builds or filters names fails loudly.

The existing tests exercise `HistoricoStatus` with `Catalogo.Buscar(null)`. They assert only the total record count, or the `Status` of the single row. That tells me a row is stored after `bl.Crear` with a status such as "En compra" or "Revisada". It does not tell me whether the search term is applied, or what the `Empleado` column holds. The author in these fixtures is probably created with only a first name and first surname. If the employee name is built by concatenating optional parts, a missing middle name or second surname could null out or garble the whole name. A search on it would then find nothing. I still need to check how the query assembles that column.

I want to pin this with assertions in the flows that already build a request and post a status, rather than writing a separate fixture. The first flow posts "En compra" as the director. In it I search by "Dora" and expect exactly one row whose `Empleado` is "Dora Díaz", with no stray spaces or missing surname. Using `Single()` also catches duplicate or leaked rows. The second flow posts "Revisada". In it I search by the partial term "Revis" and expect `RecordsTotal` to be 1. That shows the filter matches a substring of the status.

If either assertion fails, the fix belongs in whatever produces the history rows, not in the tests. The tests should stay strict about the exact name string, because that formatting is the user-visible behaviour.